When a player saves a profile whose name or comment the server rejects with an NG word, the client still behaves as if the save succeeded. The local name and comment end up holding the rejected text. Instead, the player should see a registration error, stay on the profile screen with their input intact, and keep their previous saved name and comment.

Today the save handler in EditProfile writes nameInput.text and commentInput.text into DataManager.user_name and DataManager.comment before EditProfileProcedures runs. The callback only bails out when IsError is true. A server-side refusal of user.set probably still arrives as a normal response with an ErrorResponse on the first message. In that case the code goes straight on to DataManager.SavePlayerPrefs and whatever follows, so the rejected text gets persisted locally even though the server kept the old values.

I'll capture the previous name and comment before overwriting them. In the callback, I'll check messageList[0].ErrorResponse. If it is set, I restore both fields, call ModalCommon.ShowRegistError and return without saving or closing, so the input fields keep what the player typed. I considered validating before assigning, but the server decides what counts as an NG word, so restoring afterwards is simpler.

The test should cover this case. It sets an NG comment and taps save. It then checks that the "登録エラー" title shows, that the field still holds the typed text, and that both the server store and DataManager.comment still hold the old comment.